When a physical property is given a value outside the bounds its type allows, such as a negative cavity insulation R-value, the validation error should say which value was refused and give the allowed range in the library's own wording, naming the measure it comes from. That way users can fix the input without guessing.

Setting a PhysicalProperty's Value to something out of range, like "-5" for "Cavity Insulation Nominal R-value" on the "R-21, 2x6" option, should make PropertyValidationErrors explain the problem. The message should open with the property name and the refused value, and then give the range text the library supplies, for example that the "Wood Stud" measure takes values of 0 or more. I probably need to check how the property type's bounds are stored and where that library text comes from, because the validation code has to fetch that text rather than build its own range message. That way the wording stays in step with the library's data.

The test touches Project.Value first so the library is loaded. It then finds the option and property through BEoptProject.AllOptions and sets the value. It reads the errors and puts the old value back, so shared state does not leak into other tests. It checks the exact opening sentence with StartsWith and the measure-and-range wording with Contains, so the ordering and quoting are pinned without tying the test to the whole message.